A state's list of available actions, and an action's list of states where it is available, currently include access records marked as not available. An action explicitly forbidden in a state still appears as available. Both lists should contain only permitted entries, so that permission checks give correct results.

The state method gets `_type.StateActions[this]` and copies every record's `Action` into an array of the same length. A comment says outright that records with `Available` false are kept, so the list is not filtered by permission. The action side has the same problem: it copies every `StateAction.State` regardless of availability. Since the method is meant to return available actions, a record that forbids the action should leave it out. I'll collect the entries whose `Available` is true into an `ArrayList` and convert that with `ToArray(typeof(Action))`. I can't size the array in advance, and this code already uses old-style collections. The action file needs `using System.Collections` for this.

Null handling stays as it is. A state with no records still returns null. A state whose records are all forbidden now returns an empty array, not null, so callers that only check for null still work. The order of the records is kept. A test should insert a state-to-action record with `is_available` 0 for the default state. It should then check that the state's available actions and the action's available states are both empty.